In the description editor, picking a mark from the SSN drop-down list does nothing on Mono. Closing the list should load the chosen mark into the form, showing its designation, and move focus on to the next control just as pressing Tab does. Today it does neither.

Right now cboDropDownClosed turns error checking off with On Error Resume Next and then calls SendKeys.Send("{tab}"). The idea is that closing a list moves focus on, like Tab, and leaving the combo loads the chosen mark. On Mono the sent key never reaches the form while the list is closing. So focus stays on cboSSN, and whatever runs when the combo is left probably never fires, so the selection is never loaded. I'll replace the simulated keystroke with Me.SelectNextControl(sender, True, True, True, True). That moves focus forward in tab order, within tab-stop controls, nested containers included, wrapping at the end, which is what Tab does. It also doesn't depend on the platform's input queue. I still need to check that the loading logic is tied to focus leaving and not to the keystroke itself.

The test opens the editor on the first mark and sets SelectedIndex to 1. It gives the combo focus and invokes cboDropDownClosed directly. It then asserts two things: txtDesignation shows "SECOND MARK", and cboSSN no longer has focus. That covers both halves of the behaviour.